Port-handling code in the PROFINET domain management logic requires its port arguments to be IConfigObject, but the port navigation helpers hand back IConfigBase. Callers therefore have to cast or can't pass ports directly. The port parameters should accept IConfigBase so that ports flow through without conversion.

In this file two methods take ports typed as IConfigObject. One is the IRT top-island check, where partnerPort is IConfigObject while localPort is already IConfigBase. The other is the recursive port walk, where currentPort and previousPort are IConfigObject while visitedPort is a List of IConfigBase. The walk immediately passes currentPort to NavigationUtilities.GetInterfaceOfPort, and that function already works on the broader type. Partner lookups elsewhere, such as GetAllPartnerPorts, return List<IConfigBase>. So the narrow parameter type is the odd one out and forces casts.

I'm widening the parameters to IConfigBase instead of adding casts at call sites. The bodies probably only use members available on IConfigBase, such as AttributeAccess and the navigation helpers, but I still need to confirm that by compiling. The shared helpers (GetPortName, GetLineLength, IsSignalTimeManuallySet and the others) get the same widening, or calls from these methods would stop compiling. The behavior should stay the same. A test should confirm that the consistency check and the sync-domain traversal still report the same results.